Routine trace messages in the GDM Excel add-in are logged at a mix of levels: Debug, DebugPlus, and Calls. This makes it hard to filter diagnostic output or switch it on as one group. These messages should all be reported consistently at the Verbose level.

In this file, the method that builds the function cache writes two trace messages at LoggingLevel.Debug. "Creating cache for functions" is logged right after the "Connecting to GDM" status message, and "Cache creation for functions completed" is logged after the status bar is cleared. Other parts of the add-in do the same kind of lifecycle tracing at Debug, DebugPlus, or Calls. Those include OfficeManager startup, addin load and unload, plugin start and stop, and several curve-saving catch blocks. So one verbosity setting does not capture them together. The TriState and BaseType member changes elsewhere suggest the shared enums are probably being reworked as well, so the whole project has to move at once.

I'm only changing the level argument here. The message text, the status bar updates, and the control flow stay as they are. The catch block's logging still needs a look to see whether it belongs at Verbose or at an error level. A test should check that with Verbose enabled, both cache messages appear around a cache build.